The test suite is tied to a job numbering that readers have no way to look up. In the DataGrid tests, every method name begins with a prefix such as Job01_ or Job20_21_, and the class summary cites "C23". The other test classes' summaries and section comments cite codes like A1-A6, B1-B4, C3 and D15 in the same way. Anyone reading a test name or a failure report has to decode these labels before learning anything. Test names and comments should describe the behaviour being checked, in plain words, with no reference to outside job codes.

Right now the DataGrid test class names each test after a job number and then a description: Job01_RowDetailsOfSelectedRow, Job04_SetWidth, Job20_21_FlowDirectionAndScrollBar, Job27_PlaceholderStyleAndPosition, and so on. The class summary says "(C23)". StartTests, RichTextTests, OptionsTests and SamplesTwoTests do the same in their summaries and section comments, for example "jobs A7-A17", "// ---- C8 ListBox - Fluid ----" and "(jobs D15)". Nothing in the code explains these codes, so they only cost the reader effort. In a test runner's output, the numeric prefix also pushes the part that actually says something further to the right.

My plan is to remove the prefix and keep the descriptive part. Most names work fine once the prefix is gone. A few don't. After stripping, Job04_SetWidth would just be "SetWidth", which says nothing about what is being widened, so I'll rename it SetColumnWidth. Job09_FlowDirection would become FlowDirection. That is vague, and it also sits close to the MouseWheel test FlowDirectionAndScrollBar, so I'll use GridFlowDirection. Job11_HeadersVisibility gets the same treatment and becomes GridHeadersVisibility. Job20_21_FlowDirectionAndScrollBar loses both numbers at once, so the doubled-up name goes away too.

I considered a different approach: keep the codes but move them into a trait or a comment above each test. I decided against it. The complaint is that the codes mean nothing to a reader, and moving them somewhere else doesn't change that. Where a comment needs a label, a plain name does the job better. "Calendar, DatePicker" or "Converters, alignment icon" tells the reader more than "C3, C4" or "D15, D16" ever did.

Before committing to the new names I need to check for collisions inside the class. Every name has to be unique, and the test bodies must stay exactly as they are so that only the names change. The Theory ScrollViewerWrap keeps its parameters and InlineData rows. I also need to search the rest of the project for anything that refers to a test by its old name, such as filters in a build script or CI configuration, or notes in documentation. Those would probably break quietly, and I can't rule them out without looking. The unrelated comment in OptionsTests about pure red being caught by the R == 255 band first keeps its wording. Only the trailing "(jobs D15)" comes off.

The summary edits in the other classes follow the same rule. Each summary should describe what the class covers without a code. SamplesTwoTests is the one where the codes were the whole summary. There I'll list the sample names instead: Calendar, DatePicker, ImplicitStyles, ListBox - Fluid, MediaElement, TextAnimation, the converters and the alignment icon.

For verification, this is a naming change, so it needs no new tests. The existing tests are the check. After the change the suite should discover the same number of tests as before, and all of them should pass. I'll confirm that nothing named Job remains anywhere in the test project. That search does not catch bare codes in comments, such as "C8" or "D15, D16", which I might otherwise miss.